The WeChat sign-in view keeps polling the authorization service after it has been closed. Each poll stops its timer, waits on a slow request and then starts a fresh timer. If the view unloads while that request is in flight, the unload cleanup finds no timer to stop, and the poll then starts a new one anyway. Polling carries on against a dead view. A late tick can also hit a timer that is already gone and throw. Once the view is unloaded, polling should stop for good, and no tick should fail because the timer is already cleared.

Today ServiceTimer_Tick calls `_serviceTimer.Dispose()` and sets the field to null before the slow call, so ticks cannot overlap. Every path that wants to keep polling (request not finished, null response, and the non-final status branches) then assigns a new Timer with a one-second due time and period. The unload cleanup disposes `_serviceTimer` only if it is non-null. The window is plain: while a tick is inside the request, the field is null, so unload has nothing to dispose. When the request returns, the tick writes a brand-new timer into the field, and nothing ever stops it. Separately, the unguarded `Dispose()` at the top of the tick throws a NullReferenceException if a tick runs while the field is null, for example one that was already queued when the field was cleared.

My fix is to route every restart through one helper that takes a private lock object and creates the timer only when `_isUnloaded` is false. The unload cleanup takes the same lock around its dispose-and-null. That makes "check unloaded, then create" atomic with respect to "dispose, then null". I also make the dispose at the top of the tick null-conditional. I prefer this to checking `_isUnloaded` inline at each of the four restart sites. Inline checks would still race with unload between the check and the assignment, and they would repeat the same Timer construction four times. Locking the whole tick is not an option because it would hold the lock across the slow request.

One thing still needs a look: the lock only closes the race if `_isUnloaded` is set to true before the unload code enters the locked block. I believe it is, but I need to confirm that in the unload handler. The top-of-tick dispose stays outside the lock. That is acceptable because it only ever clears the field, and the null-conditional operator covers the empty case. The exception path still never restarts polling, as the existing comment says. A sibling class with the same polling pattern gets the same null-conditional dispose. Whether it needs the unload guard too is worth checking.

A test should unload the view while a poll's request is pending, then let the request complete with a non-final result. It should assert that no timer is created and no further tick fires. A second test should invoke the tick with the field already null and assert that it does not throw.